The model classes load their child collections through many different per-entity static helpers, such as PopulateListFromSQL, Search, SelectBy and WhereAsync, each with its own name and call shape. Child-collection loading should go through one shared data-access entry point, so the navigation methods behave and read consistently.

The PhysicalVerificationAttachmentPhysicalVerificationFKs navigation method builds an EXEC of VELLANO_sel_tbPhysicalVerificationAttachment_datas, passing a Select on tbPhysicalVerificationAttachment filtered by PhysicalVerificationFK equal to EntryID plus whatever sqlFilter holds. It hands that string to PhysicalVerificationAttachment.PopulateListFromSQL. The other model classes are being moved onto DTO methods named after the entity, so this one should call DTO.PhysicalVerificationAttachment with the same string.

I keep the query text exactly as it is, including the stored-procedure wrapper and how sqlFilter is appended, so the only change is which loader runs it. This method passes a full EXEC statement, while the AttachmentType navigation sends a bare filter to DTO.PhysicalVerificationAttachmentAsync. I still need to check that DTO.PhysicalVerificationAttachment accepts a complete statement and returns something awaitable that converts to ICollection<PhysicalVerificationAttachment>. A test should confirm that the same rows come back for a given EntryID, both with and without a filter.